Loading a project file that contains display, LCD display, buzzer or touch-panel text screen devices fails. The loader does not recognise these device kinds, so it treats them as unknown and aborts the load. It may also close the file. These device kinds should load like any other supported kind, so that projects using them open without error.

The loader goes over the device list in several places, and each place switches on the device's interface kind. Known kinds such as INTERFACE_ENERGY_GAS, INTERFACE_TIMING_CLOCK and INTERFACE_INTERNAL share one case that just breaks. Anything else falls to the default branch. Going by the comment there, an unknown kind aborts the load in passes 2 and 3, and pass 1 treats it differently. In the third place I know the default closes the file. The display, LCD display, buzzer and touch-panel text screen kinds are not in these case lists, so any file that has them ends up in the default branch and is rejected.

The fix is to add INTERFACE_DISPLAY, INTERFACE_LCD_DISPLAY, INTERFACE_BUZZER and INTERFACE_TP_TEXT_SCREEN to the accepted group in all three switches. I could pull the list into one shared helper, but the three switches are written the same way and the smallest change is to extend each of them. I have to keep all three in step, or a file gets through one pass and fails the next. Those constants probably still need to be defined in Interfaces, and the matching device types need to exist elsewhere. A test should load a file that has each of the four kinds and check that all passes finish. It should also check that a truly unknown kind still hits the default branch.